On the customer profile, saving fails when the customer has no home phone. Home phone is optional, yet leaving it empty makes the save throw instead of going through. Separately, changing the password from the profile always reports failure, even when the back end accepted the new password. Customers should be able to save their profile without a home phone. A password change that succeeds should say so, so users are not misled into retrying.

The save handler only proceeds when street, city, state, zip, cell phone and licence number are present. Home phone is deliberately left out of that check. The next step still strips non-digits from both phones with Regex.Replace, and Regex.Replace throws on a null input, so a customer without a home phone never gets past normalisation. I'd rather not add home phone to the required-fields check, since it really is optional. I'll coalesce the null to an empty string before stripping, so a missing home phone becomes "". One thing to check: the unchanged-data comparison probably compares it with Utils.StaticHomePhone, which may still be null. A null stored value against "" could then read as a change and trigger a save. That looks harmless, but I'll confirm.

The password branch compares the service result with "OK". The back end answers 204, which the service layer surfaces as "No Content", the same as on the expired-password page, so the success branch never runs. I'll match "No Content" instead. Tests should cover a profile save with a null home phone, expecting no exception and HomePhone set to "". They should also cover a stubbed PostChangePassword returning "No Content", expecting the success alert and NewPassword cleared. A response of "OK" should now take the failure path.